The codebase still uses the old root namespace zalnetec.belrevio across its map tools, vehicle, geographic and transport code. Everything should sit under zalnetec.awm so the namespaces match the product's current identity and stay consistent everywhere, with no behaviour change.

This intersections map-tool file declares itself in zalnetec.belrevio.ArcGis.MapTools.Transport.Intersections. It imports the belrevio ArcGis.Objects, Gis, Maps.Rendering and Transport.Intersections namespaces. The same prefix shows up in the Arcs, PointRoutes, Vehicles, CollectionPoints and Geographic code. The rename only works if it is done in one sweep. A file left on belrevio would point at namespaces that no longer exist once the declaring files move, and the build would break. So here I swap the prefix in both the namespace declaration and the four project usings. The external imports, System.* and Zalnetec.Library.Extensions, stay as they are.

I prefer a plain textual rename over type aliases or transitional shim namespaces. Those would keep the old name alive and only postpone the cleanup. Some things still need a look: XAML x:Class and xmlns declarations, reflection or serialization that stores full type names, and resource manifest names. All of these can hold the old string outside any using directive. The real test is a clean build, plus a search that finds no remaining belrevio references.